The shared site helper class is named `XS`, which is cryptic, and several of its members have unclear names, such as `SFT()` and `cache`. Pages across the project call it. It should get a descriptive name with readable member names so the page code explains itself. Page behaviour must stay exactly the same.

This page's Page_Load first calls XS.SFT(). It then switches on the "c" query value. The "checkcode" branch reads the "access_control" config through XS.readConfig and builds verification-code settings. The "go" branch redirects to XS.getFilePath(0) plus the "url" query value. The helper's name and the name SFT say nothing about what they do, and judging by the other pages that same helper is used everywhere. I'm renaming the class to SiteHelper. SFT becomes setResponseEncoding, and the cache member becomes WebCache. Keeping a thin XS alias for compatibility would leave two names for one thing, so every caller switches over instead.

The edit here is purely mechanical, with no change in logic. The case labels, the session name format and the redirect concatenation all stay as they are. Other pages, including index, page and eldaDex, need the same rename. Any files not yet checked probably also reference XS and still need a look. A build that succeeds with no remaining XS references is the main check. A smoke test should then confirm that the "go" redirect target and the checkcode settings are unchanged.